The helper section of RunEventTests has become noisy. The Loot builder uses a manual loop to assemble the weighted asset list. A one-off reflection helper exists for a single private-field write. The Generic filter factory makes every caller spell out GenericGameRunEventFilterData.ECheckBehavior.ONE_OF even though that is almost always what they want. All of this makes the test bodies harder to scan. Please tidy the helpers so they stay short, and so the common filter case reads as just the event number. Test behaviour must stay exactly as it is.

The test class builds its fixtures through a handful of static helpers. Loot fetches a RandomList called "Loot" from Room.Data. It then loops over the (MagicAsset, float) tuples, wraps each in an AssetAndWeight cast to ObjectContainer, and stores the list in a new Or-typed AndOrObjectList. Set is a general reflection wrapper that writes a non-public instance field. Its only caller is the coin quest test, which uses it to put 3 into limitNumber on GenericQuestContractData. Listen builds a GameRunEventToListen from the event type's FullName and the filters. Generic takes the check behaviour first and the event number second.

Nothing is broken here; the issue is readability. Most Generic calls pass ONE_OF, so the long enum path repeats across the tests and hides the one number that matters. The Loot loop needs six lines to do a plain projection. Set is a named abstraction with one caller. It makes the reader jump to the helper to see what happens.

For Generic, I flip the parameters so genericEvent comes first and check is optional, defaulting to ECheckBehavior.ONE_OF. A default value only works on a trailing parameter, so the order has to change for the default to help. The alternative is an overload or a second helper named for the default case. That would add surface area, whereas the default keeps a single entry point. The body does not change. It still reads "Generic" plus the number from Room.Data and assigns checkBehavior, so any filter built before gets the same name and the same behaviour after. For Loot, I write the loop as a Select projection followed by ToList, which needs a System.Linq using. The explicit cast to ObjectContainer inside the lambda matters: without it, ToList yields List<AssetAndWeight>, and that would not match the field type. I give Listen an expression body, since it is a single expression anyway.

I inline Set at its one call site. There, typeof(GenericQuestContractData).GetField with NonPublic | Instance sets the value on threeCoins. This keeps the owner type in view, and that matters: limitNumber is declared on the base GenericQuestContractData, not on EventBasedGenericQuestContractData. GetField with these flags does not return private fields of base classes, so the lookup has to stay on the declaring type. The System.Reflection using stays because the inlined call still needs BindingFlags.

Every call to Generic has to change with the new order. In the filter-combination test, the ONE_OF filter for event 1 becomes Generic(1), and the NONE_OF filter for event 2 passes NONE_OF explicitly as the second argument. The grouped challenge test creates ONE_OF filters for events 1 and 2, and these shrink to Generic(1) and Generic(2). I must not leave any call with the old argument order, so I still need a search for every Generic( call. An old-order call would fail to compile, because an enum does not convert to int implicitly, so the compiler will catch strays.

No new tests are needed, because the behaviour does not change. The existing tests are the check. The combined filter test must still accept and reject the same generic events. The grouped challenge must still keep the best child. The coin quest must still finish at three collected coins, which confirms the reflection write still reaches limitNumber.